The boolean command mode, like several other command modes, is cluttered with explicit upcasts such as casting the translation gizmo to Gizmo or AbsGeometricObject just to reach members it already inherits. These casts hide intent and make the code harder to read. Remove them without changing behaviour.

In BooleanCmdMode, the drag handler reads the gizmo's DeltaLocalPlacement through an explicit cast to Gizmo. The sync routine likewise casts transGizmo to Gizmo to set LocalPlacement and to AbsGeometricObject to set NodePlacement. These are upcasts to base types, probably redundant because transGizmo's declared type already inherits those members. They add noise and suggest a conversion that does not happen. Assigning through the variable itself is clearer and compiles to the same member access. I am leaving the Invalidate call and its ValidationTypes mask alone.

One thing to check before relying on this is that none of these members is hidden by a "new" redeclaration on a derived type. If one is, dropping the cast would bind to a different member. I should also confirm that transGizmo's declared type really derives from both Gizmo and AbsGeometricObject. The same cleanup is happening in the other command modes. There is no behavioural change to test, so a clean build plus the existing gizmo drag behaviour is enough. The drag should still apply the delta to the pre-drag scale rather than compounding it.